The grouped timeline list does not show anything when a grouping collection view is given to it as its ItemsSource. It cannot list the items of all groups, and it does not refresh after the groups change. Selecting items in the list also leaves the view's selection untouched. The list should show the view's items, keep them current as the view changes, and keep the view's selection in step with the list.

GroupingCollectionView is a DispatcherObject that implements INotifyPropertyChanged and IGroupingCollectionView. It exposes its own CollectionChanged event, typed EventHandler<CollectionChangedEventArgs>, and raises it from a handler method near the end of the class. A WPF ItemsControl such as GroupingListBox only reads items from an IEnumerable, and it only listens for changes through INotifyCollectionChanged. The view implements neither, so the list cannot enumerate it and gets no change notifications. I will implement both interfaces explicitly. Explicit implementation matters here because the view already has a public event called CollectionChanged with a different delegate type, and the two would clash. Enumeration returns the enumerator of the existing Items, which I take to be the items of all groups. In the same method that raises the custom CollectionChanged, I will also raise the INotifyCollectionChanged event with a Reset action. A Reset tells the list to read everything again, so I do not have to map group-level changes onto item indices.

The cost is a full re-read after every change. That seems acceptable for a first version, but large libraries should be checked. On the list side, GroupingListBox overrides OnSelectionChanged and pushes SelectedItems to the view through SelectItems when its ItemsSource is an IGroupingCollectionView. A test should set the view as ItemsSource and check three things: the items match Items, a change to the groups causes a Reset and a re-read, and a selection made in the list reaches the view.